When the QUAVOVEX Plus manager is told to disable its add button or to close the specification before its embedded web browser has loaded any page, it throws a null reference. The read-only start, and the new tests that drive the main window, can hit this. Both calls should quietly do nothing to the page in that case and still finish their other work.

In DisableQUAVOVEXPlusAddButton I call m_objWebBrowser.Url.ToString before checking for "QUAVOVEXPlusProduct". When the browser has never navigated, Url is Nothing and this throws. The exception then stops the method before it disables biQUAVOVEXPlusSync on the owning form. CloseSpecification has the same problem: it invokes "disableAddToJobButton" on m_objWebBrowser.Document without checking it, so with no document it throws before isSpecOpen is reset to False. This is a likely route when the main window opens read only after sign-in is refused, which is what the new main-window test does, though I still need to confirm the exact path.

I am adding plain IsNot Nothing guards, using AndAlso in the first method. I prefer this to a Try/Catch around the calls because it does not hide real script errors once a page is loaded. Without a page there is no button to disable, so skipping the script call is correct, and the rest of each method still runs as before. Other places that call InvokeScript or Url in this class probably need the same check, and I should look at them. A test should close the spec and disable the add button with no page loaded, then confirm that there is no exception, that isSpecOpen is False and that the sync button is disabled.